Indexing a .NET object from Lua fails when the object's default indexer is overloaded, for example a class with both this[int] and this[string]. Both reading and writing through such an indexer should work, with the overload picked from whether the Lua key is a number or a string, instead of failing.

Both the get path and the set path for default members read the DefaultMemberAttribute name and then call obj.GetType().GetProperty(name). When a type declares more than one indexer under that name, reflection throws AmbiguousMatchException, so the lookup dies before the existing null check or the GetIndexParameters logic is reached. The keyType of the Lua key is already available at both call sites, so I can use it to pick the overload.

I'll put the lookup in a shared static helper that tries the plain GetProperty first, keeping today's behaviour for single indexers. Only on AmbiguousMatchException does it ask again with an explicit parameter type: int for LUA_TNUMBER, string otherwise. Inspecting every overload and converting the key would be more general, but that is heavier than the common int-or-string case needs. A type with overloads that don't include the chosen parameter type gets null back, which falls into the existing "may not be public" null branch, and from there probably into the "no default property" error. Tests should read and write through an int/string overloaded indexer using numeric and string keys, and confirm that single-indexer types are unchanged.